In the texture item code, the callback that receives the line-draft image for the watch-video popup is still called testCallBack. The name looks like leftover test scaffolding and says nothing about its role, which misleads readers. It should be named for what it does, with no change in behaviour.

When a locked item is tapped, the code sets it as the selected texture item and builds a local path and a server path for its line draft. It passes both to GlobalControl.Instance.LoadLineDraft with testCallBack, then plays the WatchVedioPopup_show animation. The callback returns early if there is an error and otherwise handles the loaded Texture2D for the popup. Only its name is wrong. It sits next to the real line-draft loader, and the name suggests it is a throwaway. I'll rename it to LoadWatchVideoPopupImageCallBack so it reads alongside that loader and says which UI it serves.

The method is private, so the only other place to update in this file is the call to LoadLineDraft. I should still search the project for any other references to the old name. The same cleanup is replacing vague locals in other files, such as master, t, a through d, and the suffix 2, with descriptive names. No behaviour changes, so the check is that the project compiles and the popup image still loads.